A legion today holds its profile, members and other data objects, but gives callers no way to ask the questions legion features need: how many members it has, whether it is empty, whether someone belongs to it, what post a member holds, who leads it and how many members share a post. Changing a member's post is also left to callers, so a new master can end up out of step with the leader the profile names. The legion should answer these questions itself and keep the two in step. It should also have a long id, derived from its guid, so work on it can be ordered.

Right now the legion class builds its profile, members and the other data objects in its constructor and offers little beyond that. Anyone wanting a member's post has to query the members container and read the field themselves. Anyone promoting a master has to remember to update the "leader" field in the profile as well. The member type now exposes Guid and a read-write Post, and the profile exposes Leader, so the pieces exist. What is missing is one place that ties them together.

I put the query helpers on the legion: MemberCount, IsEmpty, IsMember, GetMember, GetPost, IsLeader, GetLeader, and a per-post count that walks Members.Values. I also add a SetMemberPost that writes the post and, when the post is Post.Master, writes the member's guid into the profile's "leader". Putting this in one method means the leader is updated whenever a member is made master through it. GetPost returns 0 for a non-member, so IsLeader is false for strangers. SetMemberPost ignores a null member, so a guid that isn't a member does nothing. The old master's post is not lowered here, so a transfer still needs the caller to demote them. That deserves a look at the call sites. ActorId is Guid.UID(), which matches the new Dispatch on the manager that locks on an actor id.

Tests should check a few things. GetPost of an unknown guid is 0. GetMemberCount counts exactly the matching posts. Promoting to master updates Profile.Leader so that GetLeader returns that member. Setting a non-master post leaves the leader unchanged.